The balance selection grid refers to its columns by bare numbers. Ticking, filling a balance row, filling a caption row and restyling a row all use literal cell positions 1 through 8. A reader cannot tell which column a number means without counting, and inserting, removing or reordering a column means finding every literal and adjusting it by hand, which is easy to get wrong. Each cell reference should say which column it means, such as the tick, account number, name, description, balance, count, terms start or terms. Behaviour must stay exactly as it is today.

Right now every place that touches a grid row indexes it with a plain integer. AfterEdit casts row[1] to bool to decide whether the balance joins or leaves _selected. UpdateStyle reads the same cell to choose the "Selection" or "Normal" style. The row-adding method writes false into cell 1, the account number, name and description into 2 to 4, and the formatted amount into 5. It writes the same-amount count into 6, and for an IOpenItemAccount the terms start and available terms into 7 and 8. The caption row writes its caption into 2 to 4 and the amount into 5. Nothing ties these numbers together. The tick column is read in two places and written in a third, so a layout change that misses one of them would break selection or styling without any error at compile time.

I want one named, private constant per column, and every indexer should use it instead of a literal. Integer constants keep the same indexer overload and the same cost, and the compiler catches a typo in the name. I also considered addressing cells by column name through a string lookup, if the grid offers one. That adds a lookup per cell, and a misspelled name would only surface at runtime, so I prefer the integer constants. A small enum would also work, but it would need a cast at every use, and constants read more cleanly here.

The constants must carry exactly the values the literals had: the tick at 1 and the rest at 2 through 8 in the current order. Otherwise the swap stops being behaviour-neutral. Cell 0 is never written here, probably because it is a fixed or header column, so no name is needed for it. The code that defines the grid's columns and their data types still needs a look. If it also uses bare numbers, it should use the same constants, so the layout is described in one place.

A test should confirm nothing shifted. Ticking a row adds its balance to _selected exactly once, ticking it again adds no duplicate, and unticking removes it. The row style follows the tick. A caption row fills the number, name, description and balance cells and leaves the tick cell untouched. For amounts 10, 10 and 5, the count cells read 2, 2 and 1. An open-item account fills the two terms cells, and any other balance leaves them empty.